The custom authorization attributes for UnicoVitrinePedido (Update, Insert, Delete, Query) hold on to the first domain service they encounter. Once an attribute instance has a service, later checks keep reading that service's Headers, even when a new request arrives with its own authorization context. A check can therefore be decided using headers from an earlier request. Each check should use the service from the current request's context when there is one. The service passed to Authorize should be used only when there is no context, so every decision reflects the request being checked.

Right now each of the four attributes keeps a `_domainService` field. In `IsAuthorized`, the field is filled from `authorizationContext.GetService(...)` only when it is still null, and it is never cleared there. After that, every call to the same attribute instance reads `_domainService.Headers`, whichever context is passed in. The field can also be set through `Authorize(domainService)`. Its doc comment says it overwrites any earlier value, including with null when no argument is given. That call probably reaches `IsAuthorized` through the base class, but I still need to check exactly how.

The trouble is the caching itself. Attribute instances are probably shared across calls, so the first request's service gets stuck in the field. Later requests are then checked against stale headers. Concurrent requests can also race on the write. The doc comment on the Update attribute even states this as the intended behaviour ("persists between calls ... a later call with no service still uses the cached one"), so that comment has to change too.

My fix is to stop writing the field inside `IsAuthorized`. I will resolve the service into a local variable. It starts from `_domainService`. When `authorizationContext` is non-null, it is replaced by whatever the context yields for `LjEtlUnicoVitrinePedidoDomainService`. The rest of the method then uses only the local. Because nothing is written, no call can leak a service into a later one. The field still serves the direct `Authorize(domainService)` path, where no context exists.

I considered two other approaches. One keeps the null-check but clears the field after each check. That still leaves a shared write that concurrent calls could step on. The other prefers the field over the context. That would let a service stored earlier override the current request's context, which is the same problem in another form. Letting the context win whenever it is present matches the meaning of "current request".

One edge case needs care. When a context is present but `GetService` returns null, or returns something that is not the expected type, the local becomes null. The check then falls back to `ServiceHelper.GetHttpHeaders()` rather than to a stored field. I accept this because a present context describes the request better than a leftover field. When both are absent, the check uses the HTTP headers exactly as before. The `AuthorizationType` values and the resource name string stay unchanged in all four classes. I will apply the same change to Update, Insert, Delete and Query, and reword the comments: "cached" becomes "stored", and the field's comment says it is used only without a context.

Tests should pin down several behaviours on one attribute instance. First, two consecutive calls with different contexts each use their own service's Headers. Second, after `Authorize(serviceA)`, a call with a context that yields serviceB uses serviceB. Third, a call with a null context uses the stored service. Fourth, `Authorize()` with no argument after a service was stored falls back to the HTTP headers. Fifth, a context that yields no matching service also falls back to the HTTP headers. I would run this set against each of the four attribute types.